The events feed on Android only shows the events that are loaded at first. Older events are never fetched as the user scrolls down, so history past the first page cannot be reached. The feed needs to know how far the user has scrolled so it can load older events near the end.

The recycler adapter binds each holder in OnBindViewHolder. It picks `_headerDataContext` for positions below `ShownHeaderCount`, uses `GetItem(position)` for the rest, and sets the holder's binding context from that. Nothing outside the adapter learns which rows are coming into view, so the blotter view cannot tell the feed how far down the user is. I could attach a scroll listener to the RecyclerView and query the layout manager for the last visible position. But binding is already the exact moment a row appears, and the adapter knows the header offset. So I am adding an `ItemBound` event that carries an index into the items, not the raw adapter position.

Header rows must not raise the event, and subtracting `ShownHeaderCount` makes the first item index 0. The same index can fire again when a row is rebound, so the subscriber has to tolerate repeats. The blotter view still needs to subscribe and forward the index to its view model. A test should check that the header does not raise the event and that item indices come out shifted by the header count.